When configuration register memory is written to the device, its dirty flag is cleared while the bytes are only being staged, before the device write runs. If a write fails partway, the pending changes are lost. The flag should clear only after every write has completed.

Today the loop over the memory items copies each item's bytes into the cluster buffers. At the end of that same iteration it sets IsDirty to false on any ConfigurationRegisterMemory. Only after the loop do the clusters go out through device.Write, one call per cluster with the start address divided by four. If any of those writes throws, the affected registers already look clean, so a retry or a later save skips them. The device then disagrees with what the software believes it holds.

I'll move the clearing out of the staging loop and into a second pass over items that runs after the final cluster write. An exception from device.Write then leaves every flag set, so the whole batch counts as still pending. That over-reports after a partial write, but re-sending is harmless, while losing a change is not. Keeping the clear per item and just moving it later isn't possible, because a single cluster can carry bytes from several items. A test should make device.Write throw on, say, the second cluster and check that every ConfigurationRegisterMemory item in the batch still has IsDirty set. It should also check that a fully successful write clears them all.